In CopyAnimation's Start, the transform found for objectToCopy is held in a one-letter variable named `o`. It is easy to misread as zero and says nothing about its role. It should get a name that says it is the source being copied from, and the behaviour must stay exactly the same.

Start looks up objectToCopy with GameObject.Find and stores its transform, or null, in `o`. When copyScale is set, it assigns `o` to animationObjectTransform. When copyAlpha is set, it reads the AnimatedAlpha component from `o` and also from this object. The code has no bug. The problem is only that `o` hides what the variable is, and next to `if(o)` it reads almost like a zero. I'll rename it to `source` everywhere in Start, because it is the object whose scale and alpha get copied. A longer name like `sourceTransform` would be accurate too. But the fields already use the word Transform, and `source` reads cleanly in the null checks.

This rename is local to one method, so no callers change. The implicit Unity bool conversion of the transform still works as the null check when Find returns nothing. Other scripts are getting the same treatment for vague local names. There is nothing new to test, beyond checking that the scale and alpha copying still behaves the same in play mode.